In the customer/supplier funds ledger, the opening balance is summed from every valid money_io row for that customer or supplier, whatever owner the row belongs to. The listed movements, however, include only the current owner's rows. When other owners have records for the same customer or supplier, the opening balance and running totals come out wrong. The opening balance should count only the current owner's movements.

LoadInitialData builds the opening balance with a SUM of due_added from money_io, filtered by customer_supplier_id and is_valid=1. It also adds a voucher_date bound strictly before strDateFrom when a start date is given. RefreshData then selects the listed rows with money_io.owner_id=Var.gstrOwnerID as well as is_valid and customer_supplier_id, plus voucher_date >= strDateFrom. The two queries therefore read different row sets. The opening figure picks up other owners' money, and the running balance built on top of it drifts. The existing comment in RefreshData already flags this mismatch.

The smallest fix that lines the two up is to add the same owner_id=Var.gstrOwnerID condition to the sum, concatenated the same way RefreshData does it. I'd rather not drop the owner filter from the listing, because data isolation per owner is clearly intended there. The null-SUM-to-zero handling stays as it is and covers an owner with no prior rows. The RefreshData comment needs rewording so it says both queries now filter on owner_id. A test should seed two owners under one customer_supplier_id and check that the opening balance plus the listed movements equals only the current owner's total, both with and without a start date.